The parameter of DrawStatBonus is named `stat`, but callers pass it a bonus, and the method's doc comment already calls the value "the bonus". The name misleads anyone reading the colouring logic. It should describe what it holds, and drawing behaviour must stay exactly the same.

DrawStatBonus takes a SpriteBatch, an int and a position. It writes the int in fontTiny: red when below zero, green when above zero, white at zero. The summary calls the value "the bonus", yet the parameter is `stat`. That makes the value look like a base stat rather than a modifier. The fix is to rename the parameter to `bonus` and update its uses in all three branches. The signature keeps its type and order, so call sites that pass by position need no edit. Any caller that uses a named argument `stat:` would break, so I still need to search for one.

This belongs with a wider naming cleanup in nearby code. There, `size_x`/`size_y` become `slot_x`/`slot_y`, `bright` becomes `shade`, and the loop variables `c`/`r` become `row`/`col`. A test should pin the colour and text for -1, 0 and 1, which should match what the method draws now.